A polling provider misbehaves around its start/stop lifecycle. Calling StopDataMonitor before StartDataMonitor has ever run, which also happens when Dispose is called on a provider that never started, throws instead of stopping quietly. Separately, setting the schedule period on a stopped provider immediately fires a poll and restarts polling. Stopping a provider that never started should be harmless, and changing the period should only trigger a poll while the provider is actually running.

Right now StopDataMonitor calls this.timer.Change(Timeout.Infinite, Timeout.Infinite) unconditionally, but the timer is only created by InitTimer from StartDataMonitor. So stopping before starting dereferences null, and per the existing comment this includes Provider.Dispose on a provider that never started. The SchedulePeriod setter only checks that the timer exists, so once a provider has been started and then stopped, the timer is still there and a period change calls Change(new TimeSpan(0), value), which fires a poll right away and restarts the schedule on a stopped provider. "Timer exists" is the wrong proxy for "running".

I'll track running state explicitly with an isStarted flag. It is set in StartDataMonitor before InitTimer and cleared in StopDataMonitor only after the timer has been successfully stopped. If Change returns false we log the error and return, leaving the flag set. The setter then requires both a timer and isStarted. StopDataMonitor skips the Change call when the timer is null and still logs success. I'm not nulling or disposing the timer on stop, so a later restart probably still goes through InitTimer as before; that needs a look. Tests should cover: stop or dispose on a never-started provider doesn't throw; changing the period after stop triggers no poll; changing it while running still polls immediately and uses the new period.